Plashca fetches its AnchorMainCamera component through GetComponent on every Update frame, even though the component never changes. This per-frame lookup is wasted work in a hot path. The component should be looked up once per object, and the drag behaviour must stay exactly as it is.

Right now Plashca.Update starts by calling GetComponent<AnchorMainCamera>() into a local, and then, when moving[0] is set, writes xTransform on it from the mouse position converted through Camera.main. The lookup runs every frame whether or not anything is moving, and the result is always the same component on the same GameObject. I want to keep it in a field and resolve it once. I use Awake rather than Start because InitMove is public and could be called by another script right after instantiation, before Start has run. It's probably worth checking whether InitMove itself touches the anchor.

StatusMessage does the same thing with its title TextMesh, walking FindChild("plashca").FindChild("name") every frame, so I'm caching that too, in Start. One edge case: if AnchorMainCamera is ever added or swapped at runtime, the cached field goes stale. That's unlikely, but it needs a quick look. A test should confirm that dragging still updates anchor.xTransform the same way.